On the major shareholders screen (Form 246), clicking a column header in the holders grid does nothing. The grid can sort by column, and it sorts each column by its type: numbers as numbers, names as text, dates as dates. But only code can trigger it today. A user cannot order the holders by % held, by name or by date. A left click on a header cell should sort by that column, and clicking the same header again should reverse the order. This should work by default, and the existing test should check it through real clicks instead of calling the sort directly.

The grid already has the machinery. SortProcess takes a column and orders the rows by that column's type, using TypeSorting to pick the direction, and it records the current sort column. What is missing is a mouse path into it. The picture box only handles move and leave for tracking, and CanSortByColumn starts out False. So even a click handler guarded by that flag would never fire on Form 246 unless someone turned it on. I'll default the flag to True so header sorting is on for every grid that doesn't opt out.

I'll add a MouseClick handler on the picture box. It uses HitTest to find the cell and acts only on a left click that lands in row 0, the header. Anything else returns early: the flag is off, another button, a miss, or a data row. The direction toggles as follows. If the clicked column is already the current sort column and the direction isn't desc, the handler sets desc. Otherwise it resets to the default value 0. A first click on any column therefore sorts ascending, a second click on the same column sorts descending, and a third goes back to ascending. Clicking a different column always starts ascending. After sorting I invalidate the picture box so the reordered rows redraw. Putting this inside the grid, not in the form, means every screen that uses the grid gets it.

The test should go through the real event, not SortProcess. I'll work out an x coordinate inside the target header cell from LeftPos plus the widths of the earlier columns, plus a small offset, and a y just below TopPos. Then I raise OnMouseClick on the widget's PictureBox1. The test checks that the first click on % held sorts ascending as numbers, and that a second click reverses it. After that, single clicks on the person column and the date column should give text order and date order, each ascending.